Reading the player record more than once, as happens on a refresh, currently leaves entries from the earlier read in place instead of replacing them. On systems whose decimal separator is a comma, such as German, an option's progress value like "0.5" is not read correctly. A second read should replace the first, and progress should parse the same on every system.

Today `PlayerOptionParser` fills `m_PlayerOptions` without clearing it first, and its own comment says entries from earlier calls remain. A refresh that parses the record again therefore stacks onto the old data; it probably collides with parents or children already stored. Progress is read with `System.Convert.ToSingle(buf)`, which uses the current culture. The server writes progress with a dot, so under de-DE "0.5" is not read as one half. The fix is to clear `m_PlayerOptions` before reading the option nodes and to pass `CultureInfo.InvariantCulture` to the conversion. Invariant culture matches the record's format, whereas the user's locale has nothing to do with it.

The test switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block so other tests are unaffected. It parses the same record twice and asserts that both calls return true. It then checks that `m_PlayerOptions[4].m_Children[5].Progress` is 0.5f. That pins down both the repeat read and the culture-independent parse in one case.